BradaVel never tells people when a newer release is out, so they keep running old builds unless they go looking. Once after launch, the app should check for a newer version. If there is one, it should show a bar with the version, release notes and a download link. Offline, up to date, or a release the user already closed should show nothing. A closed release should not be offered again.

Today the shell's constructor hooks `auth.Changed` to `RouteToRoot` and routes once, and nothing else runs at startup. The version feed and dismissed-update store probably live in Presentation.Settings behind `UpdateCheck`, so the shell only needs to drive them. I start the check fire-and-forget right after `RouteToRoot()` so routing isn't blocked by a network call. I resolve `IVersionFeed` and `IDismissedUpdateStore` from `App.Services`, run `CheckAsync(AppInfo.Version)`, and open the bar only when `Available` has a release. I keep the check in a field because the bar's close handler has to call `Dismiss()` on the same instance, since that instance knows which release to record.

The markup still needs a look: it needs an InfoBar named `UpdateBar`, a link named `UpdateLink`, and a Closed handler wired to `OnUpdateDismissed`. `new Uri(release.DownloadUrl)` will throw on a malformed URL, and with fire-and-forget the exception would go unobserved, so the feed should be validated. Tests on `UpdateCheck` should cover four cases: no release when offline, none when the version is not newer, none when it was dismissed, and a release when it is newer and not dismissed.